The memory-access read test only covers a 4-byte read, which fits in a single frame, so the path that moves larger read payloads over the J1939 transport protocol is never checked. A tool reading 20 bytes from a device should get back exactly those bytes, with the right address in its progress report and both sessions ended afterwards. The test harness also never advances the cores' clocks, so nothing that depends on time can finish under test. This leaves a real multi-frame transfer path untested.

Today Pump polls each core ten times and never touches TimeStamp. The read test answers GetData_ReadCommand with four bytes and asks for length 4, so the reply fits in one frame and no multi-packet transfer happens. To test transport, I have the device serve a 20-byte buffer, bytes 1 to 20, and ask StartMemoryAccessRequestSession_Read for 20. A payload that size cannot go in one CAN frame, so the reply probably has to go over the transport protocol.

A transport transfer is paced by time, with inter-packet gaps and timeouts checked against each core's TimeStamp. Since Pump never moves the clock, I suspect the transfer would stall or never finish. So inside the loop I add 10 ms to core.TimeStamp before each PollReceive, and I raise the loop from 10 to 20 passes so a multi-frame transfer has room to finish. I put the clock tick in the shared Pump helper, not in this one test, so every test sees time pass the same way. The other tests that use Pump should still be checked, because the extra passes and the moving clock could set off timeouts they did not see before. I add a short summary comment on Pump to explain the tick.

The test should confirm that the tool gets back the whole 20-byte array in order and that the progress still reports MemoryAddress 0x1000. It should also confirm that both the tool's session and the device's RQ_R_Sessions[0] are inactive, so a transfer that stalls or hangs partway fails the test. I rename the test to make clear it runs over transport.